Several event-argument types in the grid expose members that probably no code fills in or reads. HandleCommandEventArgs requires a row and a command to build, and HeaderCheckBoxEventArgs requires a column. The comment above the behaviour delegates says they take EventArgs, but they already take their real argument types. I want these types cut down to what the grid actually supports, so the public surface doesn't promise data that isn't there.

Right now HandleCommandEventArgs derives from CommandEventArgs. Its constructor takes a GridRecord and a CommandEventArgs, and it exposes Row alongside Handled. HeaderCheckBoxEventArgs has a constructor that takes a GridField and a Column property. The comment above the behaviour delegates calls them a stopgap that takes EventArgs until later issues land. That is already untrue: RowUpdatingHandler, for one, takes RowUpdatingEventArgs. These look like placeholders for features that were never wired up. I'll have HandleCommandEventArgs derive from plain EventArgs and keep only Handled, strip HeaderCheckBoxEventArgs down to an empty EventArgs subclass, and drop the stale comment. I prefer removing these over filling them in, because filling them in would mean building the row-command and header-checkbox plumbing that nothing asks for.

Changing the base class is the risky part. Any handler that reads CommandName or CommandArgument from HandleCommandEventArgs stops compiling. Any code that builds these args with the old constructors has to switch to the parameterless form. I need to search the project for both cases. The same trimming goes with it elsewhere: the cell Index, IsEmptyParent, the grouped record's Column and ParentGroupedRecord, the record collection's Count and Clear, ColumnSummaryInfo.Column, the summary ClientEvents, and the document export args' Grid and ReportCell. The checks to pin down are that the project still builds and that a handler setting Handled is still respected wherever the event is raised.